The help tab's user's manual item never appears. Whenever the manuals submenu opens, the item is hidden, even after a manual has been embedded through the dev tab. Users therefore cannot open the HTML manual from the ribbon. Opening the submenu should show the item whenever the current partner data holds a manual, and clicking it should open the manual's index page.

The opening handler for the help submenu reads the current partner data and then always sets printerHeipToolStripMenuItem.Visible to false. Its comment says this runs on every opening, so the item is hidden each time the submenu appears. The extraction and index-page launch behind the click work. The only problem is that the item can never be shown. I'll make visibility follow the data, using currentPartnerData.manual.manual.IsWriteFile(). The item then appears only while a manual is actually stored. It stays hidden when there is nothing to extract, which is better than always showing it and failing on click. Because the check runs on every opening, embedding or removing a manual changes what the user sees the next time the submenu opens.

The existing test calls printerHeipToolStripMenuItem_Click through reflection. That skips the hidden-item bug entirely, which is probably why the bug went unnoticed. I'll rewrite it to drive the UI the way a user does. It should call ShowDropDown on helpToolStripMenuItem, assert that the manual item is Visible, and then call PerformClick on it. That pins down both that the item shows once a manual is embedded and that clicking it opens the extracted index.html. I'll also update the test's comment to describe the item as shown when its submenu opens.